The backup step description in the database backup action form doesn't build against the current BackupTypeEnum, because the Select Case refers to member names that the enum no longer uses. It should compile again and keep producing "DATA", "DIFFERENTIAL" or "LOG" as before.

Today the Select Case on BackupType in frmActionDbBackup checks BackupTypeEnum.Data, .Differential and .DBLog to fill strBackupTypeDescription. BackupTypeEnum now names its members by single letters: D for data, I for differential (incremental) and L for log. The backup rule wizard already uses the same letters as its VarSuffix values, and the old names no longer resolve. The fix is to point each Case at D, I and L and leave the description strings untouched. The alternative would be to put the old names back into the enum as aliases. I'd rather not, because the other wizards (backup rule and restore) are moving to the letter names as well, and aliases would mean two spellings for the same member.

The existing comment still holds after this: a type that isn't listed leaves the description empty, so the text reads "... () backup". I'm not adding a Case Else. Once this builds, I should search for any remaining old member names such as Database, TransactionLog or INCREMENTAL in other files. A test should confirm that D, I and L map to DATA, DIFFERENTIAL and LOG respectively.